After an attack combo, the hero stays frozen and ignores the stick, in battle and in the village alike, so a player cannot move again after attacking. Movement should come back once a combo has played. Separately, the hero's facing in battle drifts slightly off the stick direction and should match it.

In the battle setup, the component-wide wrapMode is ClampForever. Only Idle and Run are overridden to Loop, so ComboA through ComboD inherit ClampForever. A clamped clip never finishes, so the combo on layer 3 keeps counting as playing. The code that holds the hero still during those four combos therefore probably never releases him. The village setup has the same fault with Loop as the default. The fix is to set each of the four combos to Once in both setups. I prefer this to changing the global default, because Idle and Run, DHit and any other clips keep their current behaviour. I will also update the comments so they say why the combos play once.

While here, I am removing the turn's stray extra rotation. After the Slerp, the code calls Rotate with this.transform.rotation.y. That value is a quaternion component, not an angle in degrees, so it adds a small unwanted yaw each frame. Rotate(0, 0, 0) leaves the facing exactly as the Slerp set it.

Tests should let a combo play out, then push the stick and check that the hero has moved by more than a unit.